BoneChain refers to the backward-solve step of its solve plan through the fully qualified path StrikePose.SolvePlan.BackwardSolve. That path no longer matches where the step type lives, so the file breaks. Backward solves should keep being planned and run as before.

When BoneChain builds `_solvePlan`, it adds each computed sub-base and then, for each index in `subBase.backwardSolves`, a backward-solve entry carrying `startBoneIndex`. Later, the solve loop switches on each entry's type and sends backward-solve entries to `SolveBackward(backwardSolve.startBoneIndex)`. Both spots name the type as `StrikePose.SolvePlan.BackwardSolve`. The backward-solve type is probably reachable directly as `BackwardSolve` from BoneChain, perhaps through another part of this partial class or an import, while the long path is stale. I will check that the short name resolves to the one intended type and not to some other `BackwardSolve`.

I am switching both the construction and the pattern match to the short name, and they must change together. If the entry is created as one type and matched as another, the case never fires and backward solves are skipped with no error. A test should build a chain whose sub-base has backward solves and check that `SolveBackward` runs for each start bone index, in plan order.